The vendor item business object declares many of its properties with the wrong types. Flags such as UpdateStores, UpdateEntityPrice, UpdateEntityUnit, the UpdateEntityItem_* and UpdateVendorEntityItem_* update switches, and PerformStockCount are yes/no values, but the class exposes them as dates or integers. InnerUnitID is a unit identifier that can be absent, but it is typed as a constants enum. As a result, loading these rows from the database gives wrong values or fails, and calling code has to work around nonsense types. The properties should have types that match what the data means, and loading should fill them correctly.

Today the class reads every property except CurrentUser and EntityIds in its reader-based constructor through MxDataUtility.TryGetValueFromReader, passing the property's declared type. Because of that, each type mistake happens twice: once in the property declaration and once in the generic argument used to read the column. Several switch-like members are declared As DateTime: UpdateEntityItem_PurchaseUnit, UpdateEntityItem_StockTakeInner, UpdateStores, UpdateEntityPrice, UpdateEntityUnit, UpdateVendorEntityItem_SetCostToLastPurchasePrice, UpdateVendorEntityItem_ReplacedVendorItemCode and UpdateFromItem_PurchaseUnit. They are read with Of DateTime. PerformStockCount is an Integer. InnerUnitID is read as an Integer and then cast with CType to BusinessObjects.MxConstants, which makes no sense for a foreign key to a unit.

The cause is clear from the names and from the fields next to them. The sibling flags in the same class, such as UpdateVendorEntityItem_PurchaseUnit, UpdateVendorEntityItem_StockTakeInner, UpdateVendorEntityItem_PerformStockCount, AddUOMMapping_PurchaseUnit and InsertVendorEntityItem_VendorItemCode, are already Boolean. The misfits belong to the same family, so they should be Boolean as well. InnerUnitID is a unit id in the same sense as PurchaseUnitID, which is already Long?, so I am giving it the same nullable Long type. That way a missing inner unit stays Nothing instead of becoming an enum value. Reading a bit column as DateTime probably either throws inside the reader helper or quietly falls back to a default. That behaviour needs a check in MxDataUtility, but neither result is what callers want.

I could keep the declared types and convert values in the constructor, but then the public surface would still lie to callers, so I am fixing the declarations and the read calls together. I am also not introducing a separate flags type. The rest of the class uses plain properties and direct TryGetValueFromReader calls, so the fix should follow that pattern. UpdateVendorEntityItem_DiscontinueDate stays DateTime in this change. Whether it is really a flag like its neighbours deserves its own look, separate from this type cleanup.

On edge cases, InnerUnitID becomes Long?, so a NULL column has to come back as Nothing rather than 0. The Nothing default passed to the helper should give that, as it already does for PurchaseUnitID. For the new Boolean fields, a NULL should resolve to False through the same default handling the other Boolean fields already depend on. I should confirm the stored procedures that feed this reader actually return bit columns for these names. If any return an int, the helper's conversion behaviour matters.

Other code has to follow. Callers that assign or compare these properties as dates, integers or MxConstants values will break or, under loose option settings, convert silently. All usages of these members need to be reviewed. The parameter-building code that sends them back to the database should also be checked, since it may pass DateTime values today. A related business object carries the same UpdateEntityItem_PurchaseUnit and UpdateVendorEntityItem_* flags, also mistyped as DateTime, and I am aligning it to Boolean at the same time. That matches similar date-to-Boolean corrections elsewhere, such as UpdateAuthorise.

A test should build a data reader containing these columns with True and False bit values and assert that each flag, including PerformStockCount, comes through unchanged. It should also check that a NULL InnerUnitID gives Nothing while a populated one gives the expected Long, and that a NULL flag column gives False rather than an exception.